The selector that collects model elements seen in a view returns things with no geometry in that view, such as elements with a category but nothing drawn. This happens both for the host document and for linked documents. Dimensioning works from these elements and shouldn't be handed things it can't measure. Only elements that have geometry should come back.

Today ElementsSelectorFromView uses a FilteredElementCollector scoped to the view. It keeps every non-type element that has a category and is not a RevitLinkInstance. For each linked model it keeps every non-type element with a category in the whole link document. A category is a weak test for "seen in the view". Elements that exist in the view's scope but have no bounding box there still pass, and in links the filter is looser still. Downstream code that needs extents will trip over these elements, or at best waste work on them.

The cheapest reliable signal is get_BoundingBox. For host elements I ask for the box in the view itself. For linked elements the host view means nothing to the link document, so I pass null and accept anything with model geometry. Link elements outside the view's extent are still kept, which stays as before. I also update the class summary to say "with geometry there." A test should check that a categorised element without a bounding box is dropped in both the host and the link branch, and that ordinary geometric elements still come through.